The reports tab in the test scene can be opened, but it cannot be closed again. Its "Open" button does nothing when clicked. Clicking the tab's own "Reports" header button should close the tab: the report cards go away and the "Open" button is available again. Tests need this so they can check the full open/close cycle the real game UI supports.

At present the scene builder creates the "Open" button as tabs.clicker but never wires it to anything. It then passes that same button to ReportsTab as the headerButton of its TabUI. So the single button that is supposed to open the panel also ends up as the tab's header button. There is no separate "Reports" button under HeaderButtons for closing the tab, and the open button has no handler. I want the open button to call tabs.showHide when clicked. The TabUI header button should then be its own Button child, "Reports", created under tabs.headerButtonsPanel, which matches the path Canvas/ReportsTab/HeaderButtons/Reports that the test will click.

Reusing clicker for both roles would mean one click toggles twice, or the state gets confused. Keeping the two buttons separate mirrors the real UI. I still need to confirm that ReportsTab hooks headerButton up to hide the tab, and that showHide animates. The test extends the existing scenario. After opening a report window, it clicks the header button, waits 0.5 seconds, and asserts that the cards are gone and the Open button still exists.